On high-road segments (ROAD_HIGH), the coin rows from the road catalogue are placed at the wrong height. A runner crossing them gets no coins. Coin rows on high roads should be collectable like rows on ordinary roads, and a test should cover this.

When SceneBuilder lays out a coin row, it takes the CoinListPosInfo position and places CoinRowCount coins along +z, CoinSpace apart. It uses that position as it is. For ROAD_HIGH pieces, the road table puts coin rows at y = -2.5 as the runner's height, so that value is relative to the raised surface, not to the runner on it. The coins end up offset from where the runner passes. I'll keep the baseline as a field, HighCoinBase, and subtract it from the y position only when the shape type is ROAD_HIGH. The other alternative is editing every catalogue entry, which is more work and spreads the fix around. A field keeps the table untouched and lets the value be tuned in one place. Other shape types keep their current placement.

For the test, I clear the roads and place High_79 five metres ahead. That road has a right-lane row seven metres in. The test swipes right and runs until it is past start + 7 + CoinRowCount × CoinSpace, beyond the end of the row. Gold should then rise by exactly CoinRowCount. Using the SceneBuilder fields rather than hard-coded numbers keeps the test valid if the row length or spacing changes.